The Game scene builds nothing, so the multiplayer match cannot be loaded or driven at all: it has no handler, HUD, camera, touch buttons or client. It should come up with everything the game scripts expect to find. Objects that serve only as templates, or that must wait to be switched on later (the client), need to stay inactive when the scene starts. The world editor's cube templates are currently fetched by resource name, and they should instead exist in the scene itself. Only the copies made from them should take part in the world.

Right now `Game()` does nothing but call `Wake()`, so loading that scene gives an empty world. Every other scene in this class is built the same way: `Go` creates roots, `Add<T>` attaches components under a parent, `Cam` makes a camera, and `Wake()` switches on whatever is recorded in `roots`. To get the game running I need a GameHandler carrying a `NetworkView`, a `GameHandlerAll` pointed at the loopback broadcast address, and a `PlayerControll`. I also need a Canvas with a `MiniMap`, the Text fields the HUD writes to (Kills, Deaths, KD, FPS, Sendrate, Reloading) and a ClipSize button with its Fill image. The run and shot `ButtonControll` objects need GUITextures, with shot marked `right`. Last comes a camera with `CameraFollow`. I'll probably need to check the exact object names against what the scripts look up.

Some of these objects must not be live at start. `CameraFollow` wants a live prefab (with Health and Damage textures) and a name prefab, and these are templates. The `Client` must only start once `ClientWaker` turns it on. Every `Go` root lands in `roots` and gets activated by `Wake()`, so I'm adding a small `Asleep` helper that takes a root back out of that list. I use it for the Prefabs holder and for the Client. I could instead deactivate them after waking, but then their components would already have run their start-up code, which is the very thing I need to avoid.

The camera sits 15 units up, looking straight down, rotated so that screen-up runs along +x. That is how I understand `PlayerControll` to map mouse movement, so a wrong rotation would make movement feel sideways. The minimap bounds are set to span -16..16 by -9..9, which roughly matches the 31 by 17 ground in the world scene. Whether the minimap rect should match the arena exactly is worth a second look.

In the world scene, `WorldCreator.cubes` currently comes from `Resources.Load("Cube0")` and its siblings. Loading by name probably doesn't give usable objects here. So I'll build three cube templates, each with a `BoxCollider`, as children of a Cubes holder inside the world, and make the holder inactive with `Off`. That way the templates themselves never collide or render, and only the copies `WorldCreator` makes do. Separately, `Material` and `AudioClip` are currently built through a string constructor. I'm switching to setting `name` in an object initializer, which probably fits how the engine types are meant to be built, though that needs a check.

A test should load the Game scene and confirm a few things: the Client and the Prefabs holder are inactive after `Wake()`, `ClientWaker.client` refers to the Client, and `CameraFollow` has both prefabs assigned. It should also check that the HUD texts are found by name. For the world scene, it should assert that the cube templates stay inactive, and that copies placed by `WorldCreator` are active and have colliders.